A paired Bluetooth device whose registry address is not valid hex gets the serial port of any non-hex port-mapping entry. A "headset" device, for example, picks up COM8 from a "spare" mapping. A non-hex name should match no mapping at all, so such devices keep the default port.

The port lookup walks the subkey names of the port-mapping key. For each one it parses both the subkey name and the device address as hex through TryParse, and compares the results. TryParse swallows every parse failure and returns 0. So any two names that fail to parse, such as "headset" and "spare", both become 0 and compare equal. The device then gets the wrong port, COM8 in this case. A name of all zeros could also collide with garbage. I am changing TryParse to return a nullable ulong so that failure is distinct from a real 0.

Nullable equality in C# treats null == null as true, so the comparison also needs an explicit check that address1 is not null. Without it, two unparseable names would still match.

The test extends the existing discovery case:
- add a paired "headset" device with a non-hex address;
- add a "spare" mapping to COM8;
- assert that the headset reports port 1, the same as the unmapped Scale;
- keep the Printer at 5, which confirms that real hex matching still works.